When a market cost cell is edited in the grid, the row to update is sometimes chosen wrongly. Which list is used depends on whether an item or main item id is set, not on what the grid is really showing. This can flag or recalculate the wrong row. The edit should always land on the row the user touched.

Right now, in the handler for the dg1InvItmMrktCstCost column, I pick between the filtered path and the full path by checking _ItmId or _ItmIdMain against zero. In the filtered path I treat dg1.SelectedIndex as a position in _ObsItemsMarketCost_ItmShow, set its Change_Flag, and turn it into a full-list position through Index. That only works if the grid is really bound to the show list. If the ids say one thing but ItemsSource is the other collection, SelectedIndex points into the wrong list. I then touch the wrong element, or go out of range.

The choice should come from the binding itself, so I compare dg1.ItemsSource to _ObsItemsMarketCost_ItmShow by reference. This ties the index meaning straight to the list the grid shows. Because it is a reference check, any place that rebinds the grid to a new or copied collection would send it down the full path. That binding code still needs a look. I also update the comment above the check. A test should bind the grid each way, with the ids set to disagree, and check that the right row is flagged.